The student-display code in Form_principale asks for photos by types that are not consistent with the rest of the forms, such as `scolaire` and `trombino`. Other places use their own names, like `normale`, `reduite`, `Grande_Normale` or `Signalitique`. The photo type should be named the same way everywhere. This spot should keep showing the full-size photo and falling back to the reduced one for both the student and class pictures.

When a student is loaded, this code asks `eleve_en_cours.get_chemin_photo` for the `scolaire` photo at `index_photo_en_cours`. If that file does not exist, it takes the `trombino` path instead and passes the result to `afficher_photo`. The class photo works the same way through `get_chemin_photo_classe` and then `afficher_photo_classe`. The problem is that other forms name the same two images differently (`normale`/`reduite`, `Grande_Normale`/`moyenne_basse`, `Normale`/`Signalitique`, `petite`). `Cl_Commun.TypePhoto` is moving to just two members, `Normal` and `Reduit`. So I map the first choice here to `Normal` and the fallback to `Reduit`, and I keep the existing order.

I am only swapping the enum names, not reworking the fallback. As the existing comment says, the second path is still not checked before display, so I assume `afficher_photo` and `afficher_photo_classe` cope with a missing file; that still needs a look. Every other caller of `TypePhoto` must be renamed as well, or the project will not compile. The same applies to the related signature and import updates that come with it. A test should confirm two things: a student with only a reduced photo still shows it, and a class with both files shows the normal one.